Audio stays muted after resuming a paused level, and after pausing and going Home when the player has sound switched on. Also, once a level is completed the countdown keeps running, so the fail panel can open over the completion screen. Sound and panels should behave consistently.

Today Resume restores the time scale and swaps GamePause back to the HUD, but it never undoes the pause's mute, so AudioListener.pause stays true. The menu's Update only reacts to a "sound" value of 0 or 2, so a stored 3 (unmuted) leaves a paused listener paused after Home. I'll have Resume set AudioListener.pause from the preference, paused only when "sound" is 2, so a player who muted in the menu stays muted. The menu treats 3 like 0. Applying the preference in both places beats a blanket unpause, which would override a deliberate mute.

For completion, the timer keeps ticking and can probably reach the fail path. Setting timer to -1 on completion stops the countdown. The display then has to clamp negatives so it reads "00:00 sec". The tests should check that AudioListener.pause is false after Resume and after pause-then-Home with sound at 3, and that GameFailed is not shown 61 seconds after completion.